In the pinch-zoom handling of the camera code, the scale read back after applying the zoom is held in variables named tempScaleX and tempScaleY. The names hide that these are the new scales being compared against oldScaleX/oldScaleY. Rename them for readability, with behaviour unchanged.

After setZoomFromInput(zoom) runs, the pinch branch reads _map.scaleX and _map.scaleY into tempScaleX and tempScaleY. It then computes shiftX and shiftY from the pointer's offset from the screen centre and the difference between the old and new scales, and calls camera.moveToPoint so the point under the pointer stays put. The comment above the shift already speaks of the scale that "changes". Yet the variables are called "temp", which suggests scratch values and not the post-zoom scale. Naming them newScaleX and newScaleY pairs them with oldScaleX and oldScaleY and makes the formula read as (old − new) / (old · new).

This is a pure rename. The computation, the division by oldScale·newScale, and the moveToPoint call all stay the same. Every use inside this block has to change together, and a search should confirm no other reference to the old names is left. Existing zoom behaviour tests, if any, should pass unchanged.